Many call sites use named arguments for SoundManager.PlayAudioWithDistance that do not match its actual parameter names. There are several variants (pitch, pitchRange, pitchOverride, randomPitchAmount, maxDistance, transform), so the project does not compile. Every caller should use the real parameter names so the build works again.

In ChaosEraser, the effect routine plays "ChaosLightningCrackle" and then, when givenValue is above zero, plays either "ChaosBarrier" or "EnemyDead" depending on eraseMode. Both calls pass a random pitch through a named argument called pitch. In C# a named argument has to match a declared parameter name exactly, and the pitch parameter of PlayAudioWithDistance is overridePitch. The distance parameter is maxDistFromListener and the transform parameter is originTrans. So I rename pitch to overridePitch in both calls. The values stay as they are: 0.8 to 1.2 for the crackle and 1.1 to 1.2 for the second sound.

Switching to positional arguments would make these calls depend on parameter order and would not read clearly. Renaming keeps the intent obvious. The same kind of mismatch shows up elsewhere: IceBurst.CreateBurst takes givenScale, ChaosStopwatch.CheckInterval takes getCharge, ParticleEffect.Play takes position, and EmitCircle takes emitPosition. I fix all of those in the same pass. A clean compile is the real check here. After that, a quick play of the eraser should confirm the sounds still get their random pitch.